On the inscriptions menu page, the club-code box in the "register as new student" form is named `txtCodigoClub0`. That name tells nothing about what the box is for. It is easy to confuse with `txtCodigoClub`, the club code used in the "update my data" login form on the same page. The box and its required-field validator should get a name that says they belong to registration. The page's behaviour must not change: an unknown club, a club without membership plans, and a successful redirect to the new-student form all work as before. The menu tests should post the registration code under the new field name.

Today the menu page has two club-code text boxes. `txtCodigoClub` feeds the login path, which looks up a student by NIP and CURP or email and redirects with `UDPoNEW=UDP`. `txtCodigoClub0` feeds the registration path. That path looks up the club, checks it has at least one `ClubMembresias` row, and redirects to `Alumnos.aspx?Club=...&UDPoNEW=NEW`. The trailing zero is just an unclear suffix. I want `txtCodigoClubRegistro`, and its validator becomes `reqtxtCodigoClubRegistro` to match.

I considered shortening it or folding both forms into one code box. One box would change the page and mix two flows that validate differently. A plain rename keeps the behaviour exactly as it is. The rename has to happen in several places at once, or the page won't compile or will post under the wrong key: the control IDs in the markup, the designer fields, and both uses in the registration handler. The handler uses the field once for the club lookup and once to build the redirect URL. While I'm in that handler I'll tidy the spacing and use `olstMembresias.Count` in place of `Count()`. In the login handler, the local holding the student is misleadingly called `oClub`, so I'll rename it `oAlumno`. I should also check whether any validator `ControlToValidate` or client script still refers to the old ID.

The same clean-up runs through the students page. It drops an unused `TCITools.Herramientas` instance, the redundant `OIDAlumno2` copy and an unused `TipoDisciplinaAl`. It also drops the `Convert.ToInt32` around `OidClub`, and reuses the page's `Club` value instead of re-reading the query string in one method. I'll probably need to confirm that `Club` holds the query-string value at that point and that `OIDAlumno` is the id just saved.

The tests post form fields by name, so their dictionaries must use `txtCodigoClubRegistro` with `btnRegistrarse`. They should still show "El Club no Existe" for an unknown code and "El Club no tiene Membrec" for a club with no plans. A valid club should still land on the NEW URL with a four-digit NIP using digits 1 to 8. The login-side cases keep `txtCodigoClub` unchanged, which checks that the two fields stay separate.